When saving the screen hits an exception, the error dialog appears and the control is disposed, but the code keeps running. Clicking a scratch pad or override button then opens its dialog on an unsaved, already-disposed screen. After a save failure, the remaining save steps and those dialogs should not run, the same way a validation error already stops them.

In this control a try/catch inside the save routine catches any exception, shows a draveLia error form with the control name, region name, file name and message, and calls Dispose. Nothing stops execution there, so the routine falls through to the rest of its work on a disposed control. The scratch pad handler and OverrideButtonClickTypeOne both call VerifyAndSaveCustomerInfo and then check only mblnErrFlag. That flag probably reflects validation only, so a caught exception does not block the dialog. I will set mblnIsExceptionThrown to true in the catch and return right after Dispose. Both handlers will then require mblnErrFlag and mblnIsExceptionThrown to be false.

A separate flag keeps the meaning of mblnErrFlag as "validation failed" intact. The sibling screens need the same early return and the same extra check in their scratch pad and override handlers. I still need to check where the new flag is declared and whether anything resets it. Otherwise one failure could block these dialogs for the rest of the control's life. A test should force an exception in that save step. It should then confirm that the error form appears once, that the later save region does not run, and that neither dialog opens.